When tiles form a closed loop, tapping a tile that leads off the loop makes the route search recurse without end and the heroine never walks. The search should finish on looped layouts and take the route with the fewest tiles, so levels with rings of tiles become playable.

Today GameLogic's stepToTarget is a recursive depth-first search. The only thing stopping it from going back is that it skips the edge it came in by (beforeEdge). The old comment itself says longer cycles are not excluded, so the graph had to stay acyclic. With four tiles a, b, c, d linked in a square, the search goes a→b→c→d→a and on without end. I will keep a set of the tiles on the chain being searched: add fromCube before the loop over edges, skip any neighbour whose belongCube is already in the set, and remove fromCube afterwards. This excludes every cycle, not just the immediate step back. It still explores every simple path, so the shortest route is still found. A global visited set would be cheaper, but it could cut off shorter routes that reach a tile by a different branch.

CommonPlayerControl has the same search and needs the same fix. The WalkTests case builds a square a,b,c,d with e next to d and taps e. It should pin down that the heroine passes only d and then e, not the longer way round through b and c.